The second calibration delegate has the opaque name `calibrateHandler2`. It is the one invoked for tool qualification, so its name says nothing about its purpose, and readers easily mix it up with `calibrateHandler`. Give it a name that reflects qualification, and keep behaviour unchanged.

Two private fields have the same signature: a `System.Func` taking `tCalibrationConfig`, `tTool` and `tCmcPosition` and returning `CALIB_RETURN_CODE`. One is `calibrateHandler` and the other is `calibrateHandler2`. The second one is used for the qualification path, where it is called with `config` and a freshly built `tTool`. Nothing in its name says so. The setup guard also null-checks it alongside `cmcGetStatus`, `calibrateHandler` and `cmcSetProp`, and returns `RETURN_CODE.SERVER_ERROR` after tracing "problem in event setup!". A rename to `qualifyHandler` is enough.

A wrapper or a new type would add indirection for no gain. The rename has to reach every use: the field declaration, the null check in the setup guard, and the call site that follows the `CMC_BUSY` return. It also has to reach whatever code assigns the delegate, probably a registration or constructor elsewhere, which I still need to check. Behaviour must not change. A test should confirm that a missing qualify delegate still produces `SERVER_ERROR`, and that qualification still invokes the registered handler.